The game manager scripts keep the Enemy-tagged and Friend-tagged objects they find each frame in fields named Animals and Frinds. The first name doesn't match the tag it holds, and the second is misspelled. This makes the win/fail logic in Update harder to read and search. The fields should be named for what they hold, in both game manager classes, with no change in behaviour.

In GameManger, Update fills Animals from FindGameObjectsWithTag("Enemy") and Frinds from FindGameObjectsWithTag("Friend") every frame. It starts Complete when Animals.Length is 0, and starts Fail when the level isn't won and Frinds.Length is below noOfFriend or TimeOver is set. GameManger1 has the same pair of fields and the same checks, plus two print calls and a health condition on Fail. Someone reading "Animals" next to the "Enemy" tag has to stop and map one onto the other, and "Frinds" is just a typo. So I'm renaming them to Enemies and Friends. That is a pure rename. The tag strings, the comparisons, and the every-frame StartCoroutine behaviour all stay the same.

Both fields are private in GameManger and default-private in GameManger1, so the rename shouldn't reach other classes. It's still worth a quick search for string-based references to the old names. I'll update every use in both files together: the declarations, the assignments, the Length checks, and the print calls in GameManger1. There is no new logic to test. A playthrough that wins and fails a level in each scene should behave as it did before.